Calls to ConnectorManager.getInstance.waitDestroyByType across the scenes pass bare integers such as 1, 4, 8, 103, 120 and 121. A reader cannot tell which connection each wait is for without looking up what each number means. The same numbers also show up in comments ("type-1 connections"), so a typo or a wrong number would go unnoticed. The waits should name the connection type they wait on, using the names that already exist for these types, so the intent can be read at the call site. Behaviour must stay exactly the same: every wait still targets the same connection type as before.

Today each scene coroutine holds itself back with yield return StartCoroutine(ConnectorManager.getInstance.waitDestroyByType(n)), where n is a raw integer. In this scene that happens in several places. There is a wait on 1 before and after the multiLoad(671ul, ...) call, and another before the gamePhase switch. There is a wait on 4 after LoadActiveUserList, both in the friend-selection phase and in updateActiveUser. A wait on 8 comes before stopResourceLoad, and a wait on 103 follows LoadShopList. Nothing is wrong at runtime. The problem is that the numbers carry no meaning, and the only way to know that 4 pairs with the active-user-list request is to go and look it up.

The cause is simply that the integer codes were written inline instead of going through the named identifiers for these connection types. I want every call to state its intent. Type 1 is the multi-load connection, so it becomes ConnectorManager.CONNECT_MULTI. Type 8 is the battle stage fetch, ConnectorManager.CONNECT_BUTTLE_GET_STAGE; the spelling "BUTTLE" is odd, but I keep the name as it stands. Type 103 is ConnectorManager.CONNECT_SHOP_LIST. Type 4 maps to CONNECT_TYPE.GET_ACTIVE_USER_LIST. In other scenes, 120 and 121 map to CONNECT_TYPE.SAVE_UPDATE_USER_NAME and CONNECT_TYPE.SAVE_CREATE_CHARACTER.

There are two families of names, constants on ConnectorManager and members of CONNECT_TYPE. I could unify them first, but that is a bigger refactor. Here I only use whichever name already exists for each code. The thing to check is that the CONNECT_TYPE members can be passed to waitDestroyByType without breaking anything. If CONNECT_TYPE is an enum and the method takes an int, the call needs a conversion or an overload. I still need to look at the signature and confirm these calls compile with no cast. I also need to confirm that each name really resolves to the number it replaces. A mismatch would compile cleanly but wait on the wrong connection. That could let code read GameDataCache or DLData before the response handler fills it, or leave it waiting on the wrong thing.

The same replacement is needed in every file that calls waitDestroyByType with a literal. That includes FactoryProfileScene, TradeScene, NameInputScene, AutoMissionScene, MaterialEventLanding, BattleManager, MultipleTradeScene, CommunityScene, SceneManager, CharacterListScene, CharacterSaleScene, TutorialStoryScene, PictrueBookScene and probably more. I should search the project for any remaining numeric calls. Comments that say "type 1" or "type 121" are now less exact than the code. At least one comment, the one in NameInputScene, still quotes the number, and it could be updated while I am there.

A test should pin down that each named identifier equals its previous literal value, for example CONNECT_MULTI == 1, CONNECT_BUTTLE_GET_STAGE == 8, CONNECT_SHOP_LIST == 103 and GET_ACTIVE_USER_LIST == 4. It should also check that waitDestroyByType behaves the same for the named argument as for the integer, so the ordering of the loads and waits in each scene is preserved.